Predicting with an SVM model over a table is slower than it needs to be, especially for wide tables or many rows. The feature-to-node index mapping is rebuilt on every prediction even though it never changes. Predictions should stay exactly the same, with the mapping worked out once so repeated calls stay cheap.

Today `features` holds `dt.GetColumnIndex(c)` for each numeric, non-excluded column. Inside `fx`, every value `v[k]` becomes an `SVMNode` whose `Index` is `columns.IndexOf(dt.ColumnNames[features[k]])`. So each call of `fx`, for every feature, goes from a table index back to a name and then does a linear string search in `columns`. The result depends only on the column layout, not on `v`, so all of this is repeated work inside what is probably a hot loop over rows. The round trip through `GetColumnIndex` and `ColumnNames` also assumes both agree on the same index, probably true but worth a look for duplicate or odd column names.

I'll keep the numeric column names in one list and derive two arrays from it in the same order. `features` stays as it is for whatever reads table values later. A new array holds `columns.IndexOf(c)`, and `fx` indexes it by `k`. Because both arrays come from the same list, position `k` still matches. A test should confirm that predictions are identical on a table with excluded and non-numeric columns mixed among the numeric ones.